The notification card code is hard to follow because its names describe nothing. The controller keeps each notification entry in a field called fArgs, the button handler is named after a button index, and the panel code that builds the cards uses throwaway names like nv, c, imgs and ct. The click handler also stores its task in an unused variable named healthCheck. Rename these so the code reads as channels, cards and a show button, with no change in behaviour.

Today NotificationItemViewController takes an ExtraInfo named args, stores it in fArgs, reads its Name for the label, and wires the button to buttonIndex0Clicked. That handler starts fArgs.TreatClickedAction on a thread-pool task through Task.Factory.StartNew with an explicit Func<bool> cast, and assigns the result to a local called healthCheck that is never used. The comment already says the result is not awaited, so the variable only misleads. I will rename the field and constructor parameter to fChannel and channel, since each ExtraInfo is one notification channel. I will rename the handler to showButtonClicked and drop the unused local and the cast. I am keeping the fire-and-forget call on the thread pool rather than awaiting it, so the UI thread stays free as the comment intends.

Dropping the cast depends on overload resolution. TreatClickedAction probably returns bool, so the method group should still bind to the Func overload. I need to check its signature to be sure the same work runs and nothing becomes ambiguous. The panel loader that builds the cards should use the same words, so I will rename its locals to contentView, loader, channels, channel, card and cardView. The stress-test hook there gets a name that says what it does. No test should see any difference. The existing behaviour checks still apply: the label text comes from the channel's Name, and a click runs the channel's action off the UI thread.